On the PDA generation info screen, the cards grid builds a column style with translated headers such as "Status", but that style never reaches the grid. The grid therefore shows raw, untranslated column names and ignores the set widths. Users on localized devices need translated headers, and the UI test should check for them.

Right now LoadGridData builds a DataTable from the list and a DataGridTableStyle whose MappingName is grid.Name. It fills the style with column styles whose headers come from Validador.internationalization.TranslateString. Then it sets grid.DataSource to the table, but it never adds the style to grid.TableStyles. The DataTable's TableName is also never set to match the MappingName. The DataGrid picks a table style by matching MappingName to the source table's name, so the custom style is dead and the default headers appear. My fix is to set table.TableName to grid.Name, clear the grid's existing TableStyles, and add ts before assigning DataSource. Clearing first matters because LoadGridData may run again on the same grid, and a second style with the same MappingName would probably be rejected or ambiguous.

In KnownWorkCodeShowsTheWorkFromTheServer I also want to pin this down. The test should look up the grid's TableStyles by the DataSource table's TableName and read the first column's HeaderText. It should then assert that it equals TestEnv.Text("Code"), the translated text. That proves the style is registered and actually matched.